The map style round-trip test checks only the style file name and the style detail. It never checks that a resource folder path or a display pixel density set on `MapStyle` through the bindings reads back unchanged from the Java side. If either property were dropped or mistranslated, nothing would catch it. The test should also confirm that both values survive a set/get round trip.

The test in `MapViewAndEventsTests` configures a settings object with zoom limits, a style file name, a style detail level, internationalization options and the scale view flag. It then reads them back through `again` and `holder` and asserts each one. `SKMapViewStyle` probably has more bound properties than the two it exercises, and `ResourceFolderPath` and `DisplayPixelDensity` go untested. The density is an enum-like wrapper, as `SKMapStyleDetail` is. Its conversion across the Java boundary could return a different instance, or a default, without anyone noticing.

I extend the existing test rather than writing a new one, since it already sets up `settings` and the read-back object. I set `ResourceFolderPath` to "styles/" and `DisplayPixelDensity` to `SKDisplayDensity.Hd`. The path is compared as a plain string. For density I compare `.Value` rather than the wrapper objects, the same pattern used for `StyleDetail` and `FirstLabelOption`, because the wrappers may not be the same instance on the way back. I pick a non-default density so that a lost setter fails the assertion. Whether the new properties interact with the style file name still needs a look. The crossing descriptor round trip in the navigation tests gets the same kind of set-then-read check.